The GPS data state names on contacts, such as Normal, On and GpsNetClosedNoFix, do not say how fresh a user's position is. They should describe whether the data is live, old or missing, so that code filtering users by GPS reliability reads correctly. This matters most for the SOS nearest-user search.

When an SOS is handled, this view model builds its candidate list from `_mapService.GetUserToLocationMap()`. It keeps only entries whose user is not `UserState.Offline` and whose `GpsState` equals `GpsDataState.Normal`. The comment above the filter repeats that rule. The `GpsDataState` members are being renamed around freshness: elsewhere `GpsNetClosedNoFix` becomes `OldData`, and a new contact now defaults to `NoData` instead of `On`. `Normal` no longer exists, so this filter must move to the member that means a current fix, `LiveData`, and the comment must change with it.

I am keeping the filter a strict equality on the single live state rather than widening it to "anything except old or no data". Widening would quietly change who takes part in SOS. New contacts were excluded before, since `On` is not `Normal`, and they stay excluded as `NoData`. A test should check that only online users with live GPS data are candidates, and that offline users or users with old or missing data are left out. Other uses of `Normal` across the project probably need the same look.